The trainer and client test classes each declare their own copy of the same sample plan day string, and one trainer test still spells that string out again inline. A single shared definition is wanted, so the expected plan text lives in one place and cannot drift between tests.

Right now TrainerTests and ClientTests each declare a private const Day with the same two-exercise text: Squat 3 Sets of 10 Reps and Bench Press 4 Sets of 8 Reps, each ending in " ,". On top of that, the trainer test that checks plan.Monday after FireAssistant.GetPlan2("tom", "Power") compares against the full literal rather than Day. If the plan pages ever change how they write a day, three places have to be edited by hand.

Both classes already derive from AppTest, so I'll put a single protected const Day there, with a short doc comment saying it is a day as the plan pages write it. Then I drop the two local copies and use Day in the Monday assertion. The "Rest," check for Sunday stays literal because it is a different value. Any other uses of Day in these classes should resolve to the inherited constant unchanged, but that still needs a look. The existing assertions already pin the behaviour, so passing tests confirm the change.